Constructing a RosettaPebble, or looking up its data, with a localisation key that doesn't exist throws a NullReferenceException. A missing key should instead come back as a null result that callers can check, so a bad or absent key doesn't crash the caller.

Right now GetData reads .Values straight off whatever LocalisationManager.GetGeneralLoc returns. For an unknown key that return is null, so the property access throws a NullReferenceException. The constructor calls GetData(key) before it sets currentKey, so a missing key makes the whole construction fail. Both the constructor comment and the summary on GetData describe this throwing as the intended behaviour. I want a missing key to yield null instead. The smallest fix is a null-conditional access on the result of GetGeneralLoc. I'm not adding an explicit check with a custom exception, because the stated goal is a null result rather than a clearer error.

Both comments have to be reworded to say that null is returned. With this change the constructor no longer throws for an unknown key; it goes on and stores currentKey. The other callers of GetData in this class probably index or iterate the array. They still need a look, because they would now receive null where they used to get an exception. A test should construct a RosettaPebble with a nonexistent key and assert that no exception is thrown. It should also check that GetData returns null for that key and still returns the values array for a valid key.